The main workbench panel no longer fits the types around it. The premise, conclusion and statement boxes are now ordinary text controls, and MainPanel still reads and resets them through members those controls do not offer. It also activates its context and reads the signature dialog's result the same way, with names that no longer match. As a result it will not build against the new window. Separately, the "Palette" button should open the palette (library) view. Today it opens the log view. The panel should build and behave as before, and Palette should open the palette.

MainPanel keeps three documents: BaseDocument, LeftDocument and RightDocument. Its document setter compares the new value to each one with Is, and every other non-null document gets its bin set to 0. CompareDocumentsAsync and CheckDocumentsAsync read each document's contents through bil. They trim the text, strip the outer ';', test for emptiness and for a separator, and pass the text to ExpressionUtil.CheckStatements and to the prover. Activate calls Context.ub(). The signature prompt returns early unless the choice is DialogChoice.Accepted. ShowLogPanel raises a show-view request for LogViewModel.

The new MainWindow builds the three boxes with AddBox, so each document is a ContentModel created with a Font, docked into the table, and tracked through its Enter event. That is probably a text-box-like control. Its contents are Text, and the bin reset meant "drop the selection", which on such a control is SelectionLength = 0. So I am mapping bil to Text and bin to SelectionLength. The context and the dialog enum use the plain names Activate and Accept, so ub becomes Activate and Accepted becomes Accept. LibraryViewModel makes the same ub-to-Activate change in its own Activate, and it switches its MessageNotifier calls to MessageSeverity.Info and MessageButtons.Ok. Both names already appear in MainPanel's calls, which supports reading these as renames rather than changes in behaviour.

ShowLogPanel is a different kind of fix. MainWindow wires the "Palette" button to model.ShowLogPanel. ViewWindow.Create maps LibraryViewModel to PaletteWindow, so the request has to be for LibraryViewModel. I could add a separate ShowPalettePanel and rewire the button. But MainWindow clears the buttons ViewWindow makes from the model's public methods and adds its own, so that would not add a second button, and whatever still calls ShowLogPanel would keep opening the wrong view. Changing the type argument in place is the smaller step. The method name no longer matches what it opens, and I am leaving a rename for later.

The checks themselves stay as they are. CompareDocumentsAsync still tests only the right document for emptiness before checking either. CheckDocumentsAsync still tests left first and exits on the first failure. The left text is still split on raw ';' without trimming, so a trailing ';' still yields an empty last element for ProveAsync. RS0MsZ on the documents is left alone. Its name is unclear, and I still need to confirm that ContentModel really provides it, or these calls will not compile. Clearing SelectionLength keeps SelectionStart, so the caret stays where it was in the boxes that lose focus. Setting Document to Nothing still clears every non-null box.

Anything else that touches bil, bin, ub or Accepted on these types will fail the same way. I still need to search the project, including the other panels that the World, Tuples and Session buttons open.

A test should set Document to each box in turn and check that the other two end with SelectionLength 0 while the chosen one keeps its selection. Pressing Palette should raise a request for LibraryViewModel and produce a PaletteWindow. The Follows and Equivalent actions should still show the empty-document notice for a blank or ';'-only box, and the premise text ending in ';' should still reach the prover with its empty last element. Cancelling the signature dialog should leave SignatureSettings.Signature unchanged.